The wave and flood-wall load factors are computed from different water properties depending on where you call them from: wave height, flood height, water elevation, flood level, or the short fields h and i. As a result, the same stage can get different factors in different analysis paths. All paths should pass the same stage water settings so that pressures are factored consistently.

In this routine the wave factor comes from ReturnWaveFactorUnfavorable(wp_i.WaterData.WaveHeight, IsCoastal). The flood-wall driving and resisting factors come from ReturnFloodWallFactor and ReturnFloodWallFactorResisting, which are given wp_i.WaterData.FloodHeight. The sibling setup routines give the same three methods other members instead: h and i, WaterElev, FloodLevel. It is unclear which of these, if any, carries what the factor methods actually test. The names of the methods' parameters probably point to the head and boundary-condition switches, UseInitialHead for the wave factor and UseBoundaryCondition for the flood-wall pair. So I will pass those members at every call site rather than pick one of the existing height fields. Picking a height field would keep the mismatch in the other routines.

The rest of the flow stays the same. IsCoastal is still passed. WaveFMin is still capped with Math.Min against its starting value. FloodFRes is still overwritten by the resisting call. Place_TotalPres receives the same arguments. The same substitution has to go into every SoilSpringSetup variant that calls these methods. One unrelated routine will also read surface elevations via Y instead of Elevation. I still need to search for any remaining callers that pass a height field. A test should build one stage and toggle UseInitialHead and UseBoundaryCondition, with the coastal flag both on and off. It should then check that every analysis path produces identical WaveF, FloodF and FloodFRes for that stage.